The chart SVG builder places some elements using fixed pixel numbers instead of the layout values it already works with. In the 大運 chart and the yearly chart, the age-range/year row and the 従星 row are placed at a hard-coded 170 rather than under the actual bottom of the plot area. The relationship-arc height is worked out from a hard-coded box top of 96. If the plot height or the box position ever changes, these labels and arcs will drift out of place. They should follow the layout values so the charts stay aligned, and today's output should stay the same.

Right now both timeline charts (the one iterating `c` with `StartAge`-`EndAge` and the one iterating `f` with `Year`) draw their two caption rows at `170 + 18` and `170 + 34`. The comment says they are fixed at 18 and 34px under the bottom of the plot area, but the code ignores the method's own notion of the bottom and hard-codes 170. Likewise, in the arc routing, `farBulge` is `2 * (baseY - 96) + 16`, where 96 is the top of the pillar boxes, repeated as a literal even though the method has `boxY` for it.

The cause is duplication. The layout numbers live in locals (`bottom`, `boxY`), but a few expressions copied the current values instead of referring to them. It works today only because the values probably match. The fix is to express these positions through `bottom` and `boxY` so the geometry has one source. I'm keeping the 18/34 offsets and the `2 * … + 16` formula as they are. They are relative spacing, not layout anchors. Pulling them into named constants would add noise without fixing any drift risk. This matches the wider cleanup going on alongside it, where literals such as the level numbers 0–3, SRS boxes 1 and 5, and the 1900–2100 calendar range are being replaced with the definitions they mirror.

The main edge case is whether `bottom` really equals 170 and `boxY` really equals 96 in these methods. I need to confirm that before relying on "no visual change". If either differs, the captions or arcs will move, and that would be a real behaviour change to review rather than a refactor. I also need to keep the comment block above `farBulge` accurate. It walks through 96+46 = 142 and the resulting peak at 88. Those numbers still hold if `boxY` is 96, but the explanation now depends on that value rather than on a literal in the code. I should also check whether any other expression in the file still hard-codes 170 or 96.

A test should render both timeline charts and the relationship diagram and compare the output with what is produced now, so an unchanged layout stays byte-identical. It should also check that the caption text elements sit at `bottom + 18` and `bottom + 34` for each point. Then a future change to the plot height would show up as a moved label rather than a silent misalignment.